The WWAN plugin has small formatting blemishes: a field declaration with a double space between its type and name, and a stray blank line at the start of the constructor body. This also happens in a related WWAN file. Tidy them so the code matches the project's usual style, with no change in behaviour.

The plugin declares three readonly retriever fields. The `_dynamicDataRetriever` declaration has two spaces between `IWWANDynamicDataRetriever` and the field name, while its siblings use one. The constructor body also opens with an empty line before the comment explaining that all three retrievers share the base class's log. Neither issue affects behaviour, but both stand out when reading and show up as noise in later edits. I'm collapsing the double space and dropping the blank line. I'm not reordering fields or rewording the comment, so the cleanup stays purely whitespace.

The same leading blank line sits inside a `try` block in a companion file, just before the `MbnApi.IMbnInterface` local. I'm removing it there too for consistency. Because nothing semantic changes, no new test is needed. A build and the existing tests should pass unchanged.